The diagnostic-report export is wired into the menu but has no working handler in this file, so clicking it does not produce a report. It should save a one-off snapshot of the current sensor readings to a log file and tell the user where the file went. Separately, the license page should open in the same scrolling help window as "Trademarks & Credits", so all help pages look the same.

An existing click handler forwards to ExportDiagnosticReport_Click(sender, e), and I need to provide that method here. Sensor logging already goes through a sensorsLogWriter field and WriteSensorsLog, and CreateLogFile gives me a path. The logging timer probably writes whenever sensorsLogWriter is non-null, so a report can't simply open a writer and leave it there. I open a StreamWriter on the path from CreateLogFile("Sensors", "sensors") and call WriteSensorsLog once. Then, in a finally block, I dispose the writer and set the field back to null, so the timer never writes into a closed stream, even if writing throws. Afterwards a ThemedMessageDialog owned by this window shows the saved path.

The Trademarks & Credits page builds its whole window inline: a title TextBlock, the content in a scroll area, and a CLOSE button. The title string is hardcoded both in the TextBlock and in the Window's Title. The license handler elsewhere wants the same window through a helper that takes a title and content. So I move the window-building tail into ShowHdtInfoWindow(title, content) and use the parameter in both places. The credits page then calls it with its existing title. I'm not creating a second copy for the license, because the two windows would drift apart in style and size.

A test should check three things: the export creates the sensors file, leaves sensorsLogWriter null afterwards (also when WriteSensorsLog throws), and reports that path in the dialog. For the help windows, it should check that both the credits and license windows show the title they were given.